Batch list entries do not record which domain a mailbox belongs to, so a batch cannot be queried or filtered by domain. Each entry should store its domain in lowercase so lookups behave the same whatever case the input used. Separately, the generic "does this row exist" check lowercases the value it searches for, so values stored in mixed case are never found.

The insert into BatchList writes id, emailAddress, mailboxDatabase, moveStatus, moveParameters and batchId. There is no domain, so a caller can only tell which domain a row belongs to by parsing the address. I'll add a domainName column to the insert and bind it as a parameter, like @mailbox and the others, rather than concatenating it into the SQL the way iCount and iMoveStatus are. I'll lowercase it at write time. Normalising once on insert means readers can compare with a plain equality and need no case-insensitive collation. This relies on szDomainName being in scope there, which I still need to confirm. The BatchList schema also probably needs the new column wherever the table is created, and existing databases may need a migration. That still needs a look.

The existence check builds COUNT(...) WHERE column = @rowName and binds rowName.ToLower(). SQLite's = is case-sensitive by default, so any value stored with uppercase characters never matches. I'll bind rowName unchanged so the check compares exactly. Callers that relied on the hidden lowercasing must now pass normalised values, and I should check them. A test should run a move and assert that the row with moveStatus 4 for anna carries domainName 'example.test', which pins down that the domain is stored in lowercase.